The 工程.保存 (Save project) command does not save anything. In the document workspace, the save methods only return false. The workspace has no data provider and no friendly name. So the active project's edits never reach its file, and the window title cannot show the document's name. Saving should write the active project back to its file, so that reopening the file shows the change. A project with no file yet should ask the user where to save it. After a save, the document window's title should show the document's name.

In the document workspace, DataProvider, GetFriendlyName, and the DoSave/DoSaveAs overloads all return default values. So every save path returns false and has nothing to save through. The save actions are being moved off WriteToFile and the event triggers, onto dw.DoSave() and dw.DoSaveAs(). After that they call DataProvider.RaiseDocumentChangedEvent and set the form's Text from GetFriendlyName. For that to work, all of these members need real behaviour.

DataProvider should pass through to the owning _appWorkspace's provider, or be null when there is no workspace. GetFriendlyName returns _document.DefaultName, or an empty string when there is no document. For the write, I use DataProvider.CheckAndSaveDocument rather than calling the document's WriteToFile directly. The provider probably records the save, and the tests already use CheckAndSaveDocument to create the file. A non-null result counts as success.

DoSave() delegates to DoSave(false). The full overload returns false without a document. It runs CalcProject when isCalcProject is set. If FileName is empty, it falls through to DoSaveAs. useWaitDlg and isCheckRyjInfo stay unused for now. DoSaveAs shows a SaveFileDialog filtered to FileExtension.Document_Ex, seeded with DefaultName and owned by GetWindow(). It returns false on cancel; otherwise it sets FileName and saves. The save-as action clears FullPath, so FullPath becomes an alias of FileName in the model, though DoSaveAs shows the dialog whether or not FullPath is cleared.

A test should open a project that has already been saved to a temp path and rename its PrName. It then runs 工程.保存 and checks two things: reloading the file with DocumentUtils.Load shows the new name, and the form's Text equals the file name without its extension. That second check probably depends on DefaultName being derived from the file name, which still needs a look.